Exporting a Sheridan grid to an .xls file breaks badly when something goes wrong. On a machine without Excel, or when the target folder does not exist, the export throws instead of simply reporting failure. The temporary HTML file stays on disk, and if the failure happens midway, a hidden Excel instance can be left running. The export should return false in these cases without throwing. It should always clean up the temporary file and close any workbook or Excel instance it opened. It should also not try to post-process footer lines after an earlier step has already failed.

Today the export method builds an HTML file at tempHtml, optionally rewrites it to append the rodapes lines, and then drives Excel through late-bound reflection. It gets the type from the "Excel.Application" ProgID, creates the instance, opens tempHtml, sets column number formats and borders, renames the active sheet, and calls SaveAs with format -4143. Only after all that does it close the workbook, quit Excel, delete tempHtml and return retorno. Apart from the sheet rename, none of the Excel part is protected. If Excel is missing, GetTypeFromProgID gives null and Activator.CreateInstance throws straight out of the method. If SaveAs fails, for example because the target folder does not exist, the workbook is never closed, Excel is never told to quit, and the temporary HTML is left behind.

The footer step has a related problem. It reads tempHtml with File.ReadAllLines whenever rodapes is non-empty, even when retorno is already false from the earlier generation step. In that case the file is probably missing or unusable, so the read would throw too. I want that block to run only when retorno is true.

My plan is to wrap the whole Excel sequence, from GetTypeFromProgID through SaveAs, in a try. Any exception there sets retorno to false. A finally block then does the cleanup. The cleanup has to cope with partial progress: excel is null if creation failed, and workbook is null if Open failed. So the finally block calls Close only when workbook is not null and Quit only when excel is not null. Because type is now declared inside the try, Quit has to go through excel.GetType() rather than type. The finally block always deletes tempHtml and clears excel. I choose a catch-and-return-false over letting exceptions propagate because the method already reports success through its bool result, so callers can handle failure the same way in every case. The inner try around the sheet rename, with its fallback to "Relatório", stays as it is. A failed rename is cosmetic and should not fail the export.

One remaining risk is that Close or Quit can themselves throw inside the finally block, for instance if Excel died. I'm leaving that as is for now, but it is worth keeping in mind. The catch also swallows every exception type, so the only signal the caller gets is false. That matches how the method already reports problems.

There are sibling pieces to bring in line. The DataGridView exporter probably has the same temp-file leak, and its currency format string uses locale-specific separators that Excel's NumberFormat, which expects invariant separators, misreads, so that needs a look. The HTML writer should encode header and cell text so that characters like & or < don't corrupt the table Excel opens.

A test should export a small grid with a footer to a file in a scratch folder on a machine where Excel doesn't start. It should assert three things: the call returns false without throwing, Temp.html is gone afterwards, and exporting into a non-existent subfolder also returns false rather than throwing from the footer rewrite or SaveAs.